The stage-selection window in the CyviDor namespace is hard to read and maintain. Its locals have meaningless names such as num3, num6, num7, data4, data7, data8, obj2, obj4, base2, zero and num. They show up in the code that builds the stage list, picks and scrolls to the preferred stage, shows the best score, and checks remaining daily attempts. Reviewers cannot tell row counters from scroll maths, or the task stage from the last-entered stage. The locals should have descriptive names so the selection and scrolling logic can be followed. Behaviour must stay exactly the same.

The window builds its stage list from the config table with id 9 and keeps the entries whose getCopyType matches m_copyType. It then walks them with a pooled set of UIImageButtonWrapper items, reusing items by position and creating more when the pool runs short. It greys stages above the player's level. It then chooses what to select in order: the task stage found through the type-6 task list, then the stage returned by getLastFightCopy, then the first stage. When the target index is past a fixed count of 5, it scrolls by a fraction. Many of those roles sit in a local called numN or dataN, so the comments already in the file have to explain what the variables mean.

I want to rename each local after what it holds. num6 is the row position used for pool lookup and activeItemAt, so it becomes row. num7 starts at 1 and stops growing once the last-entered stage has been found, so lastRow fits. data7 becomes lastCopyConfig. data8, the loop variable, becomes stage. num3 becomes lastCopyID. num9 becomes visibleRows, and num10, which copies the final row count, becomes rowCount. The two scroll calculations get scrollRows and scrollRange for the task-stage branch, and lastScrollRows and lastScrollRange for the last-stage branch. In the smaller methods, num becomes maxScore in the score display. In the fight-button check, zero becomes limitType and num becomes leftCount. The obj2 and obj4 locals become itemObject, base2 becomes quest, and data4 becomes stageConfig.

I am keeping this to renames only. The code invites larger clean-ups: the two scroll branches are near duplicates, copyConfigData and lastCopyConfig refetch config data that stage already is, and the magic numbers 0x35, 9 and 6 could become named constants. Any of those would mix a behaviour-sensitive refactor into what should be an easy review. The odd lastRow counting, which is not incremented on the iteration where the task stage is matched, has to stay exactly as it is. The existing comment describing it is updated to use the new name so it stays accurate.

Scope matters because some of these are nested. itemObject appears in both the init loop and the list-building loop. Those are separate methods, so the names do not clash. Inside the list-building loop, itemObject is declared per iteration, just as obj4 was. The new names must not shadow fields, parameters or locals such as copyType, firstCopy, level or index. I should check the surrounding method for any existing local named row, stage or quest before settling on them. The local copyConfigData keeps its name.

Nothing outside these methods refers to these locals, so no other file needs to change. The comments that mention variable names, notably the one about index and the counter, need their wording updated in step.

A test, or a manual check if none exists, should confirm that behaviour is identical. With more than 5 stages, a task stage at index 9 of 20 should scroll by (9-5+1)/(20-5). A last-entered stage beyond the fifth row should scroll the same way through lastRow. With neither present, the first stage should be selected. Stages above the player's level should still be greyed and selectable. The best-score label should show "none" when the score is 0 or there is no record, and the fight button should be disabled when no daily attempts remain. Compiling cleanly and getting matching results before and after is the real bar here.